When the client starts, a request that the relay forwards right after the connection opens can be lost or fail. At that moment the HTTP client and the WebSocket client manager do not exist yet. Requests that arrive immediately after connecting should reach the local target server like any other request.

StartAsync makes a fresh CancellationTokenSource and awaits TryConnectAsync. Only after that does it lazily create _httpClient (with AllowAutoRedirect off, so GetHeaders can rewrite Location headers) and _wsClientManager. The relay may forward a request as soon as the hello goes out, and the connect may not return until later. In that window, a forwarded request probably hits a null _httpClient or _wsClientManager. The fix is to move the two ??= initialisations ahead of the connect. They do not depend on the connection, and ??= keeps them idempotent across restarts. I'll keep the comment that explains redirects and add why the order matters. I'd rather do this than add guards or buffering to the request path.

For the test, the fixture's CreateClient needs an optional IWebSocketClientFactory. With it, the test can supply a fake link. That link delivers one GET as soon as it opens and holds ConnectAsync until the client answers. The test then pins down that the reply carries the target's status code, which the test expects to be 203.